Enemy bases that are set up to summon soldiers never send any. The level data names a summon enemy for these bases, but nothing spawns during play. A summoning base should send copies of its enemy out from its summon points once the game clock starts. Those soldiers should fight the armies like any other enemy, and they should stay when the base falls.

Right now, when the controller creates an enemy building, it sets the building's level data, waypoint direction and parent, and nothing more. The summonEnemy on LevelEnemyBuilding is never read, the summonPoints list stays empty, and the building controller has no enemy to copy. I need to know when a base really summons. A stored level reads a missing summonEnemy back as a blank one with AI None, so a null check alone isn't enough. I'll skip a base when summonEnemy is null or its aiType1 is None.

For bases that summon, I detach the "SummonPoints" child to the units parent so the points outlive the base. I fill summonPoints from its children. I read the enemy data through enemyService, set its AI, and instantiate one template under the points to serve as enemyPrefab. EnemyController.Start then has to give each copy its own data and register it in game.enemies. That check probably also catches the template, which still needs a look. The summonInterval default and the clone naming change along with this. A test should cover three things: a blank summonEnemy spawns nothing, a real one sends registered enemies, and those enemies survive the base's destruction.